When the MeasureDevice sync from the remote database fails partway, the local table ends up empty or half-filled, because it is cleared before the copy starts. A failed refresh should leave the previously synced devices in place, so the device can keep working on stale but complete data.

Right now the sync opens the remote and local connections, calls ClearLocalTable("MeasureDevice"), then reads the remote rows and inserts each one through its own SqlCeCommand on localConnection. The clear happens before the remote read, so any exception in the read or in an insert drops into the catch with the table already emptied and only the rows inserted so far present. The fix is to do the delete and every insert in one local transaction and commit only after the loop finishes. Then an exception means the transaction is never committed, and the old rows stay. I will have the clearing helper take localConnection and return the transaction. Each insCommand must be enlisted through its Transaction property, because SQL CE requires that for commands on a connection that has an open transaction. The same pattern probably applies to the other table-sync classes built this way, such as TaxRates, HardwareType, Size and Panel, so they should change together.

Edge cases: I need to check whether the catch or a finally should roll back or dispose the uncommitted transaction explicitly, rather than counting on closing the connection. I also need to check that nothing else writes to the table on this connection during the loop. A test should force the remote read to fail, and separately force an insert to fail, and assert that the original MeasureDevice rows remain. A successful run should fully replace them.